Two game tests repeat the same four-line check for what happens after retrying from the time-up screen: retry succeeds, a frame passes, the timeup panel closes and the score display reads "0". The duplicated block makes the tests harder to read, and any change to the expected retry behaviour has to be made twice. The check should live in one place and be shared.

In the test that checks the final score and the resolved word, and again in the spelling-mode test that ends by checking lives, the same sequence appears inline. Each calls scene.Retry() and asserts it returns true, runs PlayerLoop.Frame(0.1f), asserts that "timeup" is no longer open, and asserts that "scores" shows "0". Only the assertion that follows differs: "Bestes" holding the points in the first test, "Life" holding the lives count in the second.

I'll pull the shared part into a static helper on GameTests that takes the GameScene. Each test then calls it and keeps its own mode-specific assertion right after it. I'm not folding those trailing checks into the helper, because they test different things per mode. A parameterised helper would only bring back the branching I'm trying to remove. Behaviour stays exactly the same: the same calls and assertions run in the same order with the same frame step. No new test is needed, and the existing ones must still pass unchanged. Other places in the file that retry are worth a look to see whether they could use the helper as well.